Tests that simulate the game being closed and reopened partway through don't get a real fresh start. Some clear only the engine, others clear the engine and the statics, and saved PlayerPrefs from the first run always carry over. The second run can then see stale data. Mid-test restarts should always begin clean and behave the same way in every test.

Today the mid-test restarts in this file are inconsistent. The fuel test calls only Engine.Reset(). The gift and season tests call Engine.Reset() and Statics.Reset(). None of them clears PlayerPrefs. After a restart, each test sets up its values with Returning, such as FREE_CASES set to 0 or STARS set to 20. Any other key written during the first run, like CAR_DATA_ or the car power entries, would still be there. So the second run is not the fresh launch these tests mean to model, and results could depend on leftovers.

I'll put one restart helper in the shared test base that resets the engine and the statics and deletes all PlayerPrefs, then call it at each of the three spots. A single helper keeps the sequence the same everywhere, instead of copying three calls inline and getting them out of step again. The fuel test gains the statics reset. Its expected fuel should still come from the BENZIN value given to Returning, but I need to check it still passes. The tests should show that keys from the first run don't reach the second unless Returning supplies them again.